The equipped weapon, armour and four item slots are saved and read under single-letter keys ("b" through "g") typed out by hand. The same letters appear in the session's property setters, its load routine, the shop's slot switch, the tank's loadout code and the save helper. Nothing ties these copies together, so a typo or a change in one place would silently break a loadout or lose a player's saved equipment. Each key should be defined once and referred to by a meaningful name, and existing saves must keep loading exactly as before.

In Session, each of SelectedWeapon, SelectedArmor and SelectedItem1 through SelectedItem4 writes its value with SaveUtil.saveString under a bare letter, "b" for the weapon, "c" for armour, and "d" to "g" for the four items. The armour and item setters then call calculateAttributes. The load routine reads the same letters back with SaveUtil.getString and assigns them through those setters. Elsewhere the letters are repeated: NGUIController switches on SelectedEntityButtonId with cases "b" to "g", TankController reads "c" through "g" to build armour and items, and SaveUtil.getSelectedWeapon reads and writes "b". Nothing in the code says which letter means which slot except its position, and one mismatched copy would break the link between shop, session and tank.

I'll give each slot key a named constant in the existing Constants class: SELECTED_WEAPON, SELECTED_ARMOR and SELECTED_ITEM1 to SELECTED_ITEM4. Then I'll use those names in Session's setters and load routine, and in the other call sites. An enum or a lookup table would be tidier in theory. But the NGUIController switch compares these keys as string case labels against a button id, so they have to stay compile-time string constants. Plain const strings fit that without changing any method signatures.

The main edge case is existing save data. The constant values must be exactly the same letters as before, or every player's stored loadout would read back empty. Session's load routine would then fall into its fallback for an empty weapon. The button ids that feed SelectedEntityButtonId probably come from the slot buttons' names, so those names still have to match the same letters. While I'm at it, the other hard-coded keys and magic strings can get the same treatment: the items key "a", the joystick setting "h", the campaign names, the popup tag, the input axes and the item ids "13" and "14" in TankController.

A test should set each slot through its property, reload the session and check that the same ids come back. It should also write values under the old raw letters and confirm they still load into the right slots. Finally, in the shop, picking an item for a given slot button should still reach the matching setter, including the rule that one item can't sit in two item slots.